The license status names are long and uneven: "not available" and "available with limitations" sit next to plain "available". The enum should use shorter, consistent names, and every converter that shows a status must keep its current look and behaviour.

Right now this icon converter casts the incoming value to LicenseStatus. Only NotAvailable gets SlashCircleFill. Everything else gets CheckCircleFill, including AvailableWithLimitations and any unexpected value. Once the enum members are renamed, the comparison against NotAvailable will no longer compile. So the only edit here is to compare against the renamed member. The icon logic stays exactly as it is. The comment still says "NotAvailable", and I may reword it to match.

I could keep the old names as obsolete aliases with the same values. I'm not doing that, because it would leave two spellings of each status alive, and switch statements would become confusing. The colour and visibility converters need the same rename in their switch cases. Anything that refers to the status by name as a string, such as XAML or persisted settings, probably needs a look.

A test should check each status:
- Unavailable maps to the slash icon.
- Available maps to the check icon.
- Limited maps to the check icon.